The main window's code-behind still imports several namespaces it no longer uses (tools, infrastructure, business view, right drawer, entity). This clutters the file and keeps compile-time dependencies alive for no reason. Drop the dead imports without changing the window's behaviour.

The MainWindow code-behind in the Pelrovel.im namespace imports Pelrovel.im.Tools, Pelrovel.Business.Infrastructure, Pelrovel.Business.View, Ralvinia.Resources.Controls.RightDrawer and Pelrovel.Business.Entity. I believe nothing in the file still needs them. The same cleanup is happening in the view models, and there one file has to write DataAccess.Box instead of bare Box once its imports change. That suggests name clashes between these namespaces are real, so unused imports are not harmless here. Removing them also keeps a stray type from being picked up by accident.

The risk is that an extension method or a type name reaches the file only through one of these namespaces. I remove just those five, keep every other using, and build. If a name no longer resolves, or one now resolves ambiguously, I qualify that one name rather than restore the import. There is no behaviour to test. A clean build with no new warnings, and the window starting as before, is enough.